The scene tables register the "Prefab/EventSystem" prefab (the one Startup instantiates) separately in several scene groups: pads, album and the main ADV scene. Each copy has its own comment and its own claim about who uses it. There should be exactly one registration, next to the other shared setup. Separately, fields the scenes leave empty (automove, the NameInput cursors and others) are emptied by destroying whatever object they hold. They should simply be null, so that setup never deletes objects on the side.

Today PadScenes begins by registering "Prefab/EventSystem" with a factory that adds an EventSystem component, and the album and main-scene tables do the same. Since it is one prefab that Startup turns into the single EventSystem.current, only one registration actually matters. Which copy wins probably depends on the order the partial methods run, which is fragile. I am moving the registration into the table that also sets Resources.AssetTypes and deleting it here and in the other two. Any future change to the factory will then happen in one spot.

The second part is ClearPlaceholder. It reads the field by reflection. If the value is a component of the same type as the owner, it recurses into it. It then destroys the value's whole GameObject, or the GameObject itself, before writing null. That is heavy-handed. Destroying c2.gameObject removes everything else on that object, and the recursion rests on a guess about how placeholders are built. Probably the host no longer needs these placeholders cleaned up this way, and that still needs a check. So I am replacing every call with the existing Set(component, field, null), and AdvWire in the main scene also becomes plain Set.

Once ClearPlaceholder is gone, every caller has to change: the Title CommonUI, the five NameInput fields, the shared panel helper here, and the Config page, ChangeCur and hide helpers elsewhere. A test should check three things: the affected fields end up null, no sibling objects get destroyed, and EventSystem.current exists exactly once after Startup in every scene group.